The HUD and start tests check camera state by reaching into live Unity objects. The minimap test holds a `Camera` reference, and the start test reads the position of a `camShake` child. The tests should instead read what the game itself reports about its cameras: position, orthographic size and on/off. That report should also be true at startup, with the minimap camera starting disabled.

Right now the minimap test runs the taps and then asserts on `map.enabled` and `map.orthographicSize` through a `Camera` it found with `Play.Find`. The lazy `Select` runs the taps while the array is built. The start test checks the shake with `Play.At("camShake")`, which depends on a child object that only exists to carry `camshake`. I want the game's `Show` output to print a line per camera with its position, `orthographicSize`, and on/off. The tests can then use `Play.Line` on it, the same way they already read textures.

In setup I move `camshake` onto the main camera itself, so the shake shows up in that camera's reported position. I also create `miniCam` disabled at size 25, because the first assertion is that it starts "size 25 off". The minimap test should pin down that the camera is at size 25 and off until it is opened. The zoom taps should cycle through 35, 45, 55 and back to 25 while the camera stays on. Closing should leave it at 25 and off, with `miniCamBG2` gone from the screen. The start test needs both camera lines taken from `show` outputs, and they must differ between reads.